On the mail-parcel booking form, once a parcel is saved, the operator has to wipe the item grid, totals, payment, receiver and parcel number by hand before booking the next one. The form should do this itself and clear only what belongs to a single parcel. Branch, flight, sender and currency stay set, because consecutive parcels usually share them.

The form is a partial class, and other parts of it probably already call clearfields, for example after a save or from a New button. I want one routine that resets the booking so each parcel starts empty. Using the same lowercase name as the callers avoids touching them, but I still need to check whether any caller expects a different name. The routine empties DataGridView1's rows. It also blanks every per-parcel text box: parcel ID, the quantity and amount totals, the VAT, service charge and discount percents and amounts, the payment fields (card parts, authorization, cheque), and the receiver, remarks and tag number. ComboBoxOtherPaymentMethod is cleared too.

I loop over an array of the text boxes rather than writing one assignment per box. That keeps the list easy to audit against the fields I deliberately leave alone: branch, flight, sender and currency. I also won't loop over every control on the form, because that would wipe those kept fields. A test should fill everything, run the clear, and confirm the kept fields still hold their values while the grid and the listed boxes are empty.